In our custom DataGridView cell, the play icon is drawn right after the measured text width, measured from the cell's left edge. That is only correct for left-aligned text. When a column uses a center alignment (top, middle or bottom), the icon lands over or before the centered text, and the clickable icon area no longer matches what the user sees. The icon should follow the end of the text for centered columns too. Separately, reading the cell's data source before the cell is attached to a grid throws, and it should return nothing instead.

Right now the paint path measures the formatted text with MeasureString. It then puts ImageBounds at X equal to the measured width plus one, and draws PlayIcon at cellBounds.X plus the same offset plus ImageMargin.Left. That assumes the text starts at the cell's left edge. For TopCenter, MiddleCenter and BottomCenter the text starts roughly half the leftover width into the cell. So the icon overlaps the text, and hit-testing against ImageBounds is wrong too. Clicks are probably compared against ImageBounds in cell-relative coordinates, so both the painted rectangle and ImageBounds need the same shift. The branch with no PlayIcon also sets a zero-width ImageBounds and must stay consistent.

I'll work out a text start offset. It is zero by default, and for the three center alignments it is half of the cell width minus the measured text width, clamped at zero with Math.Max. The clamp keeps text wider than the cell from giving a negative start. I'll add that offset to all three X computations. This is only an estimate of where the grid really draws centered text: cell padding and MeasureString's extra spacing may shift things by a few pixels. Right alignments are left alone for now, and I'll update the comment to say the example applies to left-aligned text.

The DataSource getter falls back to DataGridView.DataSource and throws if the cell is not attached to a grid yet, for example during cloning or design-time setup. Returning null when DataGridView is null is the simplest fix and matches the comment. Callers of the getter may need a look to make sure they handle null. Tests should check these cases. A centered column should get ImageBounds.X equal to the centering offset plus width plus one. Left alignment should stay unchanged. Text wider than the cell should give an offset of zero. A detached cell's DataSource should return null without throwing.